Screens subscribe to the middleware interfaces only once, such as the application's maintenance icon. Every Init replaces the whole interface set, so those screens keep watching a stale set and stop updating. Each Init should start the values fresh while existing subscribers keep getting notified.

Today Middleware.Init assigns a new MiddlewareInterfaces to Interfaces, and the setter is private only so that Init can do this. Anything that bound to the old Effect, Fire, FenveDex or RoomSensor objects keeps the old ones. The maintenance icon subscribes once, so values that controllers now write, such as IsMaintenanceExpired from the flame status flags and IsEFireConnected from the error history, would never reach it after a re-init. Rebinding every screen on each Init would touch many screens. Keeping one set for the app's life and resetting its values in place is smaller.

So Interfaces becomes get-only, and Init calls a Reset on each of the four interfaces. Reset unhooks the forwarded values left by the last controllers. It then copies the start values from a freshly created instance of the same type, using the declared instance fields. I still need to check two things. The PropertyChanged subscribers must live outside the fields that Reset copies, probably in InterfaceBase. Each interface also needs a parameterless constructor. If a new interface is ever added to MiddlewareInterfaces, it must also be added to the list in Init.

The maintenance test can then stop setting IsMaintenanceExpired by hand and simply report the flag from the fireplace. A test should also show that the E-Fire monitoring entry appears once the unit reports itself connected.